When a talk script ends with a choice block, the talk window does not finish cleanly. After the player picks an option, the chosen branch's line should appear, and the window should stay open until the player taps. Only then should the talk end and the window close. Scripts that end on a choice are common, so this needs to work.

TalkWindow decides whether there is more to read by comparing `_readIndex` with `_lines.Count`. The read loop runs while `_lines.Count > _readIndex`, and the talk counts as finished once `_lines.Count <= _readIndex`. A choice at the end breaks that assumption. After "行く" is picked, the other branch and the closing "［／選択肢］" tag still sit in `_lines`, but none of them will ever be shown. So the raw index does not tell whether anything displayable is left. I'd expect the window either to stall on the skipped lines or to close without waiting for the tap on the last chosen line.

My plan is to base both checks on whether reading ahead, without consuming (`ReadNextLine(false)`), still yields a line. That lets the branch-skipping logic decide what "remaining" means, and I avoid duplicating that logic in an index calculation. I'll probably need to confirm that the non-consuming call has no side effects. The end check also needs `!_waiting`, so the window still waits for the tap on the final displayed line before setting `_actionWaitingTime` and exiting. The test should pin down two things: after the first choice button is pressed, the chosen line "行きましょう！" is rendered; and after exactly one more tap, the window is destroyed.